The session handler is harder to read than it needs to be. Its request entry point wraps all of its work in a try/catch that only rethrows the exception, which adds nesting and does nothing. Two private lookups also share the name GetUploadRequest: one returns a single UploadRequest for a session and request ID, the other returns every request for an upload session. Readers have to check the argument count to know which one a call reaches. The handler's behaviour must not change. The code should just be easier to follow and to maintain.

Today the request entry point reads the action from the query string. It throws an HttpException with status 500 if the action is missing. It optionally deserializes protected state from the form, calls InvokeSessionAction, and writes the protected, serialized result when there is one. All of this sits inside a try block whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper changes nothing at runtime: any exception, the HttpException included, still reaches the caller the same way. I can take the body out of the try, drop the catch, and un-indent it. The order of statements stays as it is.

The lookup issue is about naming. GetUploadRequest(session, uploadRequestID-style pair) returns one UploadRequest from the session dictionary. The overload that takes only an upload session ID returns IEnumerable<UploadRequest> built from a list. Since they share a name, a reader of the dispatch in InvokeSessionAction has to count arguments to tell them apart. I'll rename the collection-returning one to GetUploadRequests. Its only caller I know of is the branch in InvokeSessionAction that casts data to a string, and that call has to be updated at the same time. Both methods are static and non-public, so the rename probably doesn't reach outside this class, but I'll search the project for other callers before I commit to it.

Nothing here should change the output. The useful tests are existing-behaviour checks. A request with no action still yields the 500 HttpException. A null result writes nothing. The action that lists an upload session's requests still returns all of them, while the single-request action still returns just the one matching entry.